One config test checks the config library itself rather than our code: that setting a value fires `SettingChanged` once and that the file is saved with a particular line of text. That ties the suite to library internals and exact file formatting. Config tests should cover only our bindings and defaults.

`SettingAValueRaisesSettingChanged` calls `BindAll(File_)` and subscribes to `Cfg.Diary.SettingChanged`. It sets `Cfg.Diary.Value` to false, then asserts that the handler ran exactly once and that the file on disk contains "Enabled = false". None of that is logic we wrote. How many events fire, whether the file saves itself on every set, and how the serializer spaces and cases the line all belong to the config entry implementation. The tests around it are different: they check our `DishRecipes` defaults, against a fixed string and against `FishTables.Dishes`, and those are worth keeping.

I could loosen the test by dropping the file-content assertion and keeping only the event count. That would still test library behaviour, so I'm removing the whole test instead. Other test files are being trimmed and reshaped at the same time.

If any mod code reacts to `Cfg.Diary.SettingChanged`, that reaction still needs a look. It should be tested through its observable effect, not through the event firing.